Editing fixed content through the admin screen is only checked for the front-page notice, deffocuer.inc. The invite notice, getinvite.inc, is shown on the member invite page, and nothing confirms that saving it there works or that the saved HTML reaches /web/member/invite.aspx. The test should cover both fixed-content files. Each must save, echo escaped in the admin page, and render unescaped on the page that shows it.

The current test reads deffocuer.inc from resource/templates under the web root and keeps its text. It posts Content_Update with new HTML, then asserts three things: the success message, the escaped echo in the admin response, and the raw markup on /default.aspx. A finally block writes the original text back. Only one fixed-content file, and so only one consumer page, is covered. The invite template feeding /web/member/invite.aspx can break without any test noticing.

I'd rather not copy the block for a second file. Instead I'll loop over pairs of template file name and public page path. The deffocuer.inc/default.aspx pair stays as it is, and getinvite.inc with /web/member/invite.aspx joins it. Each pass keeps its own save, try and finally, so a failed assertion on one file still restores that file. It also leaves no edited content behind to leak into later tests. Every fetch uses a fresh Session, which is probably anonymous, so the invite page has to show its notice without a login. I'm assuming that, and I should check it.

The test should pin down three things for each file: the save succeeds, the admin page escapes the content, and the target page emits the HTML verbatim.